The ActiveX wrapper for the QuameDex control mismatches two methods. pointToScreen and screenShot take their screen coordinates and image buffer as ref, but the control does not receive them that way. Whatever callers supply is discarded and always replaced. The wrapper should pass these values to the control by reference, matching the control's interface. Callers' inputs, such as a preallocated buffer, should then reach the control.

Right now the wrapper's pointToScreen takes p_screenX and p_screenY as ref, but it hands them to ocx.pointToScreen as out. screenShot does the same with p_imageBuffer. The comments there describe the effect: the caller's values are never read, and the array is replaced by whatever the control returns. That held while the control's interface declared these parameters out. The interface now takes them by ref, so the out calls no longer line up with it. The fix is to pass them through as ref so the wrapper's own signature and the control's agree. I'm keeping the ref signatures on the public wrapper methods rather than narrowing them to out. That way existing callers that already pass ref variables keep compiling, and whatever they put in now actually reaches the control.

The comment that says the buffer doesn't need preallocating at p_width by p_height is now wrong, so it goes. I'm not asserting anything about sizing, because that depends on the control's behaviour. The interface declaration that ocx is typed as probably also needs its parameter modifiers changed to ref; I should check that it does, or these calls won't compile. A test should confirm that the input values for the coordinates and the buffer reach the control. It should also confirm that values written back still come out to the caller. A null buffer should pass through without the wrapper throwing.